The network editor sources still sit under the old `_3S.ElreVia` root namespace. The rest of ElreVia now uses the `PELTELOR.ElreVia` root, so every `NWLEditor` type lives in the wrong place, and each file pulls in dependencies by names that no longer match. This file's namespace declaration and imports should use `PELTELOR.ElreVia` like everything else, so the editor builds against the renamed assemblies. Consumers can then reach editor types as `PELTELOR.ElreVia.NWLEditor` without keeping the old prefix alive anywhere.

This file declares `namespace _3S.ElreVia.NWLEditor` and imports about twenty sibling namespaces under the `_3S.ElreVia` root: Core.Profiling, Utilities, Controls, NWLObject, OnlineUI, Core.Undo, InputAssistant, AutoDeclare, ToolBox, Core.Update and others. The other NWLEditor files are moving their namespace blocks and usings to `PELTELOR.ElreVia`. That includes fully qualified references such as `PELTELOR.ElreVia.NWLObject.NWLDisplayMode` and `PELTELOR.ElreVia.Controls.Controls.GfxCell`. If this one file stayed on the old root, its types would fall into a separate namespace from the rest of the editor, and its usings would point at namespaces that probably no longer exist.

My fix is a straight prefix swap, `_3S` to `PELTELOR`. Only the namespace declaration and the using lines change, and the rest of each name keeps its exact form and order. The `System` imports stay as they are. I won't add a namespace alias or a forwarding shim for `_3S`. The other files change in lockstep, so a bridge would only leave the old name in use. The main hazard is a hard-coded `_3S.ElreVia` qualifier in the body of this file, beyond the header. I still need to check for fully qualified type names, reflection strings, or resource and type names that embed the namespace. Serialized type names in project files could also depend on it, and they need the same check.

Further files change as well. Every source in the editor project, and any project referencing it, needs the same rename. Assembly attributes and resource manifest names should be checked too. A test should confirm that the project compiles and that no `_3S.ElreVia` text is left anywhere in the project. It should also check that editor types resolve under `PELTELOR.ElreVia.NWLEditor`, including anything looked up by name at runtime.